When the UI culture is not the invariant one, our user exceptions are supposed to carry two texts. Message holds the localized text for the user. InvariantMessage holds a culture-neutral copy, so that logs and support read the same wording whatever language the user runs in. Today InvariantMessage comes back in the user's language, the same as Message, so the neutral copy is useless for logs. InvariantMessage should always hold the neutral-resource text, with the same arguments filled in, across the WorkflowInteraction user exceptions and every other exception factory that follows this pattern.

Each factory method in this WorkflowInteraction user exception class builds message0 from the strongly typed resource property, either directly or through string.Format with arg0. It then creates the exception and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. When WorkflowInteraction.Culture.IsInvariantUICulture() is false, it fills InvariantMessage a second time with ResourceManager.GetString(nameof(Key)), formatted with the same arg0 where the method takes one. AddMetadata runs last.

The problem is that overload of GetString. When you call it without a culture, ResourceManager resolves the key for the current UI culture. That is exactly the culture that made Message localized in the first place. The branch only runs when the culture is not invariant, so it fetches the localized string again and stores it as the "invariant" copy. Message and InvariantMessage end up identical in precisely the case where they are meant to differ. Under the invariant culture the branch is skipped and InvariantMessage stays as the base class set it, so that path already behaves.

The fix I want is to ask ResourceManager for CultureInfo.InvariantCulture explicitly, using the two-argument GetString overload. That resolves the neutral resources and does not touch shared state. The code suggests an alternative: temporarily set the resource class's Culture property to invariant and read the typed property. That property is static and shared, though, so flipping it would race with other threads formatting exceptions at the same time. It would also need a try/finally in every method. Passing the culture per call is local and cannot leak.

The edge cases are mostly about missing keys. With the invariant culture, ResourceManager looks only at the neutral resources, with no satellite fallback in between. Every key therefore has to exist in the neutral resource file. Otherwise GetString returns null. In the string.Format methods that throws ArgumentNullException, as the comments in the sibling files already warn. In the plain methods, AnotherRequestAlreadyBeenMade and TriggerCannotFound, a missing key would just leave InvariantMessage null. All the keys here are nameof references to existing resource properties, so they should be present. I'll still check that the neutral files are complete. The formatting of arg0 itself still goes through string.Format without a provider, so it uses the current culture. This change does not alter that. It probably deserves its own look if argument values are culture-sensitive.

This is not a one-file fix. The same pattern appears in the DependantFile, Messages, NodeManager, FileConflict (two-argument format) and Miscellaneous user exceptions, and in the PelneRexExceptions WorkflowInteractionException. I'll search the project for every ResourceManager.GetString call that has no culture argument and gives an InvariantMessage, and change them all the same way. That way no factory is left producing a localized "invariant" text. The guard conditions, exception codes, resource keys and AddMetadata calls stay as they are.

A test should set CurrentUICulture to a culture that has a satellite resource for WorkflowInteraction, then call a formatting factory such as TicketTaskFound with a known argument. It should assert that Message equals the localized format and that InvariantMessage equals the neutral resource text formatted with that same argument. The two should differ wherever the translation differs. A second case should cover a parameterless factory such as TriggerCannotFound. A third should confirm that under the invariant UI culture the branch is skipped, while ExceptionCode and ResourceKey are unchanged. A sweep over all resource keys, asserting that GetString with the invariant culture is non-null, would catch a missing neutral entry before string.Format throws at runtime.